In the "File preview" sample, the file icons in the tree stay fully coloured while a modal message box, such as the one "Read more..." opens, disables the window under it. The rest of the disabled UI turns grey, so the icons stand out and look live. The icons should draw grey and dimmed whenever the tree's window is disabled.

The "File preview" sample has an icon node control, ncFileIcon, that probably draws its image the same way whether or not the control is enabled. When a message box disables the form, the tree paints its disabled state but the icons keep their colours. The fix probably belongs in the icon control's drawing path: when the owning tree is not enabled, it should draw the image greyed out, for example through a disabled-image renderer, and not as is. I still need to check how that control gets its images, and whether the sample overrides drawing, before choosing where the check goes.

I'll write a test that opens "File preview" and sets host.Form.Enabled to false to stand in for the modal box. It then snapshots the tree and samples the middle pixel of the first node's ncFileIcon cell. That pixel should be grey, meaning R within 2 of G and G within 2 of B, and its brightness should be below 0.8 so a white background doesn't pass. The test restores Enabled afterwards. It needs System for Math.Abs.